Online location-allocation fails to run when the impedance transformation is set to exponential. The job doesn't succeed, yet the client never reports an error, and the output classes are just left empty. Exponential impedance should work like the other transformations, and any job that fails should raise a clear error.

The client builds the impedance-transformation parameter by switching on esriNAImpedanceTransformationType. For the exponential case it appends "Exponential " with a trailing space, and a comment notes that the space is sent as part of the value. That value is probably not recognised by the service, so the job ends in a non-success status. The polling loop stops on any status other than submitted or executing, but only the success branch does anything. That is why the failure is silent and the feature classes stay unset. I'll drop the trailing space and add an else branch that throws a BAUserInfoException carrying the job status. I'll also update the loop comment so it says other outcomes throw.

For the test, the existing setup in the tests file, with one existing-facility layer, one candidate layer and the POP demand field, currently uses the linear transformation. I'll switch that call to esriNAImpedanceTransformationExponential with the same 1.5 cutoff and 2.5 parameter. The test should then check that the solve completes and produces results instead of throwing. That covers both the string value and the new error path.